When a shop resource is bought, the bounce and resource animation scales with the amount of resources. In practice it treats every purchase as either the minimum or the maximum. Amounts in between should produce a proportionally scaled effect so the feedback matches what the player receives.

Right now `_resourcesCountNormalized` is an int, and it is computed as `(resourcesCount - minResources) / (animateData.MaxResources - minResources)`. Both operands are ints, so this is integer division. The result truncates to 0 for every count below the maximum and only reaches 1 at the cap. The effect therefore never sees a fractional value, and intermediate purchases look the same as the smallest one. The field also has to become a float, because casting the division alone would still store a truncated value.

I'll use `Mathf.InverseLerp(minResources, animateData.MaxResources, resourcesCount)` rather than just casting to float. It clamps to 0..1. It also returns 0 instead of dividing by zero when `MaxResources` equals `minResources`, and that case would currently throw. `resourcesCount` is already clamped between `minResources` and `MaxResources`, so the result stays in range.

Wherever `_resourcesCountNormalized` is read, the code needs a look, to make sure it works with a float. A test should check three things: an amount halfway between min and max yields 0.5, the endpoints yield 0 and 1, and min equal to max gives 0 without an exception.